On the volume wheel screen, two things misbehave. First, if the wheel is turned again while a volume or command send is already in progress, that newer change can be dropped, so the device ends up at a stale level that disagrees with the screen. Second, in one orientation branch the wheel and background images come out stretched or distorted. The last value the user sets should always reach the device, and the images should be drawn at the view's real proportions.

The sender loops run while newValue is true. Each pass calls SendVolume((byte)Value) or SendCmdToMaster(CMD) and then sets newValue to false. That order is the bug. If the touch handler updates Value or CMD and sets newValue while the network call is still running, the sender's next step clears the flag anyway. The loop exits and that update is never sent. The fix is to clear newValue before the send. The send still reads the current Value or CMD. A touch that arrives during the send sets the flag again, so the loop goes round once more and sends the latest value. The worst case is one extra, harmless send of the same value. I also need to update the doc comment on newValue, because it currently says the flag is cleared after sending. The comment should also keep noting that incoming device volume updates are ignored while the flag is set. That guard is now released slightly earlier, at the start of the send, and I think that is acceptable.

In the else branch of the bitmap setup, CreateScaledBitmap is called with (height, width). The method takes its width argument first, so this swaps the dimensions of Wheel, BackgroundImage and BackgroundImage1. I will pass (width, height) instead.

A test should simulate a value change that arrives during a slow send and check that the final value sent equals the last one set. It should also check that in that branch the scaled bitmaps have the view's width and height, not the reverse.